The garage vehicle list no longer builds against the current vehicle model and base list. The three ways of filling the list (plain, after a sale, after a purchase) still hand bare anonymous methods to the model's available and in-use vehicle calls. The empty Main is still declared as an override. Both now fail to compile, so the garage screen cannot be built. The list should compile again and keep its current behaviour: input locked, available vehicles filled, then in-use vehicles filled, then input released.

Today ListSet, ListSetFromSell and ListSetFromBuy do the same thing. Each calls base.ListSet(), locks input through UIManager, and asks GameModels.vehicle.CallAvailable for a dictionary of vehicle lists. Inside that callback it runs ItemSet(data, false) and then calls CallInuse. That inner callback runs ItemSet(dataUsing, true) and unlocks input. Both callbacks are plain anonymous delegates. Main is an empty method marked override.

The model's callback interface now seems to take a callable object rather than a delegate, and an anonymous method cannot turn into a class instance on its own. Other call sites point the same way. The login chain already passes a CallableAction for the cargo call. The quest test state and the garage controller are moving their vehicle calls into CallableAction as well. So I will wrap each of the six callbacks in CallableAction, typed on Dictionary<string, List<Vehicle>>, and leave the bodies as they are. I could instead add delegate overloads on the model, or copy the private wrapper helper the shipping list controller keeps for this. But the shared generic wrapper is what the other screens use, and it keeps the model's interface single. Main probably has no virtual or abstract member in BaseList to override any more, since the cargo list and shipping list controllers are also switching to virtual. I will declare it virtual too. It is worth checking whether BaseList still declares a Main, because then this would hide it with a warning. ListSet itself stays override, which assumes BaseList still has a virtual ListSet().

The order must not change. In-use items are requested only after the available items are set, and input is released only in the innermost callback. If either request never answers, input stays locked, as it does now. The sell and buy variants still ignore their vehicle arguments. I keep that as it is.

A test should check that the file compiles against the current model. It should then check that each of the three entry points fills the available items with the flag false and then the in-use items with the flag true, in that order. Input should stay locked until the second callback finishes, and Main should still be callable on the controller.